The ship list popup script still uses names left over from a caviar list. Its public dictionary of spawned list entries and the local variable for each entry's ship info component are both called "Caviar", even though they hold ship objects. Several small helpers also use throwaway temporaries and a redundant cast, which makes them noisier than needed. I want the names to say "ship" and the helpers to read cleanly, so the code stops misleading readers. Runtime behaviour must not change: same sounds, same lookups, same creation and cleanup of list entries.

UIShipList keeps a public Dictionary<int, GameObject> called CurrentCaviarObjectList. SetGUIShipListList fills it with one instantiated entry per item in TotalShipList, keyed by index. The clearing method walks it, destroys each value and then clears it. Inside the creation loop, the UIShipInfo component is held in a local named UICaviarInfo, and that local is used to set ShipID and, when i is below MainRootScript.ClearShipLevel, bClear. None of this has to do with caviar. It reads like a copied screen that was never renamed, and it makes a reader wonder whether the dictionary holds something other than ships. I want to rename the field to something like CurrentShipObjectList and the local to shipInfo.

Because the field is public, renaming it breaks any other script that reads it. I still need to search the project for CurrentCaviarObjectList before going ahead. My expectation is that only this class touches it, so nothing else should need editing. Unity does not serialize a Dictionary, so the rename probably loses no inspector data. The local rename is purely internal.

While I am here, I want to tidy the small helpers. OnPopupClose looks up the "GUISound" object, fetches its GUISound component and calls InGameBubbleCancelSound through two temporaries. GetSpriteObjectComponent and GetLabelObjectComponent each store GameObject.Find in a variable just to call GetComponent on it. Collapsing each of these into a single chained expression keeps the semantics identical: if Find returns null, the same NullReferenceException is thrown at the same point. I am not adding null guards, because that would change behaviour, and this is a readability pass. In the clearing loop, entry.Value is already a GameObject, so the "as GameObject" cast does nothing and can go. The "Obj = null" after Destroy only nulls a loop local and is harmless, so I leave it as it is rather than widen the scope.

Since behaviour should be unchanged, the useful checks are regression checks. Opening the popup should still create one entry per TotalShipList item, each at its ListPos, with ShipID set from nListID. bClear should be true only for indices below ClearShipLevel. After clearing, every spawned entry should be destroyed and both collections should be empty. Closing the popup should still play the bubble cancel sound and run the scale-out tween. A project-wide compile confirms that nothing else referenced the old field name.